Across the SDK cmdlets, numeric expressions carry explicit casts that the compiler would apply anyway, such as widening to decimal, long or ulong. They add clutter and analyzer noise. Remove these redundant casts everywhere without changing any computed value.

In AddressToLong, the last four bytes of the address are combined into a ulong. Three of them are cast to ulong and shifted, and the low byte is also cast to ulong before the addition. That last cast does nothing: once the other operands are ulong, adding a byte promotes it to ulong implicitly, and a byte is never negative. So I can drop it and the sum is the same for every input, including IPv6 addresses, where the code still reads the trailing four bytes. The casts on the shifted bytes have to stay, because without them a byte shifted left by 24 would be done in int arithmetic.

This is part of a wider cleanup of the same kind. Decimal properties can take long or int values directly, and ulong arithmetic can take uint or literal operands. Each removed cast must be an implicit widening, never one that narrows a value or changes its sign. A test should pin down AddressToLong's output for a few IPv4 addresses, such as one with 255 in the last octet.